Several methods in this class that build the price-setting SQL filters rely on bare booleans named `flag` and `flag2`. They track whether a clause has already been written so the next one gets an " OR " or " and " separator. The names say nothing about that, so the string-building loops are hard to follow and easy to break when editing. Please give these variables names that state what they track, in every method that uses them. The generated SQL text and the method behaviour must stay exactly the same.

The SQL-building methods in this class all follow one pattern. When `searchSettings` is non-empty they open " \n AND ( \n" on `strShopSettingSql` and loop over the settings. Before writing each setting's condition, a boolean decides whether to prepend "\n\t OR ". Inside the first method there is a nested loop over `shopSearchSettings` that writes `a.GoldTypeId !='...'` fragments into `strNotIn`. A second boolean decides whether to prepend " \t and " there. The booleans are called `flag` and `flag2`. A reader has to trace the loop to learn that each one means "a condition has already been appended, so the next needs a separator".

I want names that carry that meaning directly. The outer one I'll call `hasSettingCondition`, because it is true once a setting's condition is in the OR group. The inner one I'll call `hasGoldTypeExclusion`, because it is true once an exclusion fragment for a gold type has been written. The same outer pattern appears in the method around line 1263 and in the grouped `PriceAddId` method around line 1381. I'll use the same name in all three places so the pattern reads the same everywhere.

The loops invite a more ambitious rewrite: collect the clauses into a list and join them with the separator. I'm deliberately not doing that. The separators differ in exact whitespace. One is "\n\t OR " with a trailing space, another is "\n\t OR" with none in the grouped method, and another is " \t and ". Any restructuring risks changing the emitted SQL text, and with it anything that compares or logs it. A pure rename keeps the control flow and the strings untouched, which is all this task asks for.

The main thing to get right is coverage and order. In the grouped method, the boolean is read in two branches, the one that deals with `strGoldTypeIdSql` and the `else` branch. It is set true only at the end of the iteration, not at the top as in the other two methods. Both reads and that final assignment must be renamed, and the assignment must stay where it is. Every use is local to its method, so nothing outside these bodies needs to change. Still, I'll search the whole file for any remaining `flag` to make sure none is left behind and the build stays clean.

There is no new behaviour to test. What a test should lock down is that each of these methods produces byte-identical SQL before and after. Cases worth covering are an empty settings list, a single setting, where no leading OR is allowed, and several settings, where OR appears between them but not before the first. For the first method, a setting with several shop gold types should also check that " \t and " appears only between the exclusions. If such tests are missing, they are worth adding now because they would also guard any later cleanup of these loops.